Several behaviours in the service-level test suite no longer match what the backend should do. Honor scores are too large: a national second prize counts 25 and a provincial first 15. They should instead come from a small level weight times a grade weight, so national second gives 8, school first 3, provincial first 9 and city third 2. Teacher1 should start with seeded class preferences (classes 1 and 2, preferred 1) instead of none. Points awarded at exam check-in should appear in the student's records under the owning teacher. A deduction whose appeal is cancelled should drop out of the student's and recent records.

Today the suite says four things I now want to reverse or extend. Teacher1's preferences start empty, so `GetPreferencesAsync` returns null class ids. Honors use a flat lookup where national second is 25 and provincial first is 15. 张伟's total is therefore 29. Check-in scoring is checked only through `ExamSigninService.GetStatusAsync`, and appeal cancellation only through the service's own responses and error text. Nothing looks at what the teacher-facing API then returns.

For honors I want a product rule: score = level weight × grade weight. Working back from the expected values, national is 4, provincial 3, city 2 and school 1. First prize is ×3, second ×2 and third ×1. That gives national second 8, provincial first 9 and city third 2, and 张伟's national second plus school first becomes 8 + 3 = 11. The medal counts (sun 1, moon 0, star 1) and the level and grade counts (4 and 3) stay the same, so only the scoring changes, not the categories. I write the arithmetic into the comment next to 张伟's assertion so the next reader sees where 11 comes from. A different table of numbers would hide the rule again. The meta endpoint's `Score("national", "second")` must report 8, so the server's score table, and probably any client-side fallback, has to move together.

Seeding preferences matters because a teacher who has never saved any should still see their classes. I assert the seeded pair first, then keep the existing save-and-read round trip so the overwrite path stays covered. The tuple I get back from the first read is renamed so it doesn't clash with the `ids`/`preferred` read after saving.

For check-in, the points a student earns by scanning in should count like any other record. After the status check I switch to teacher1 and look up 王强's records. There I expect one with `TeacherId` 2, score 4 and the same reason text as the check-in item. I compare against `status.Items[0].Reason` instead of a hard-coded string, so the test ties the two views together without fixing the wording. Teacher id 2 being teacher1 is an assumption I should confirm against the seed.

For appeals, cancelling the appealed deduction should actually remove it. I read the record id from the second seeded appeal (周杰's deduction) and assert it is present in student 9's records before the cancel. After the cancel I assert it is gone from both `GetStudentRecordsAsync("9")` and `GetRecentRecordsAsync(30)`. The before check matters: without it, a wrong id would make the "does not contain" checks pass trivially. Student id 9 being 周杰 is another seed assumption to check. The existing check that a second cancel fails with "已取消" stays, so removing the record must not remove the appeal's cancelled state.

Beyond the tests, the backend or mock server behind `ApiService` probably needs the new honor weights and recomputed stored honor scores. It also needs seeded preferences for teacher1, check-in points written as records owned by the session's teacher, and cancellation that deletes or hides the linked record in both record queries. Those edits are in other files and still need a look. Any UI showing honor scores may need its labels checked too.